The VRU String Editor's handling of the VRUPRO configuration lives only inside the main window: matching each text box to the DTCs whose SPN code equals the box's tag, writing edited text back, and generating the install data on the background worker. The window cannot be opened in tests, so the tests carry their own copy of that matching and opening logic. That copy can quietly drift from what the editor really does. The tests should exercise the editor's real code for opening, box-to-DTC lookup, and generation, so a passing test means the editor itself behaves correctly.

Right now MainWindow's constructor loops over every TextBox and then over all of `DeviceConfiguration.DTCInformation`. When `dtc.SPNCode.ToString() == text.Tag.ToString()`, it copies `DTCActionMulti[0].Value` into the box and enables the box. The save handler walks the same nested loop in the other direction and writes each box's text into the matching DTCs. `worker_DoWork` sets `FullInstallConfigurationData` from `HardwareDefinition.CreateConfigurationFile(true)`. The tests can't construct the window, so they copy this logic: a `ReadBoxes` helper repeats the SPN match, and the constructor repeats App's template-opening code. A copy like that can pass while the editor is broken.

I'll move this logic into a static class that doesn't depend on the window. It gets an `Open` for the shipped template, a `DTCs(tag)` query that keeps the string comparison of SPN code against tag exactly as it is, and a `Generate` method with the `DoWorkEventHandler` signature, so the worker can subscribe to it directly. I'm not making these instance methods on MainWindow, because that would still require a window, which is the thing the tests cannot create. With the filter inside the query, the window's loops become plain iteration. Behaviour stays the same. A box with no matching DTC remains untouched and not enabled. If several DTCs share an SPN, all of them get written, and the box displays the text of the last one, just as before. `Generate` still runs on the worker thread, so it must stay free of any control access.

App.OnStartup probably should call `Open` rather than keep its own copy. I still need to check that. The tests then call the shared class directly. They should pin two things: each of the eight tags resolves to exactly one DTC carrying the expected action text, and text written through `DTCs(tag)` reaches the DTCs before `Generate` produces the install data.